Images I add in the image list are forgotten when the tool closes, so I have to add them all again at every start. The list should come back as it was at the next start. Also, setting the emulator's process priority does nothing: the status bar says it is updating Cassini, but the Cassini process never changes priority.

Today nothing records which cue sheets the user has added, so a restart has nothing to rebuild the list from. I plan to keep a plain log, CueLog.log, in the working folder. A SaveCue helper appends each cue path followed by a space when its Mode is "Save", which fits the existing ToArrayText helper that splits on " ". Its errors go through Msg with the form's title, like the other handlers. A SaveDel helper reads the log into TextBox19, falls back to an empty text if the file is missing or unreadable, and then hands off to SaveModify. SaveModify probably rewrites the log after a removal, but I still need to look at it. The line-break stripping uses a literal "\r\n". I am switching it to Environment.NewLine. A cue file written with "\r\n" on a platform whose newline is "\n" would then keep a stray "\r", and I need to check that case.

The priority handler looks up processes named "gsaturn", while its own status text says Cassini. The emulator runs as Cassini, so the lookup should use that name. Each branch of the ComboBox39 switch then acts on the right process.

Tests should pin down three things. After adding two valid cues and one invalid one, the log holds exactly the two valid paths, each followed by a space. The list comes back after a restart. The priority change reaches the Cassini process.